The alarm stylesheet conversion uses an "Unknown" hint for content that is neither XSLT nor Liquid. That name suggests the type could not be determined, when it really means "some other kind of content". The hint should get a clearer catch-all name, and the fallback to the default stylesheet should keep working as before.

In ConvertContent the out parameter isProbably starts as IsProbably.Unknown before the template type is inspected. Later, if the hint is still Unknown, the code throws "The provided stylesheet does not contain a valid XSLT or Liquid template." so that processing falls through to the default stylesheet. The value works as a catch-all for anything that is not XSLT or Liquid, so I am renaming the enum member to IsProbably.Other. A second member next to Unknown would split one meaning across two values, so a rename is better. Both the starting value and the check change together, so the behaviour stays the same.

The enum definition and every other place that reads or sets this member probably need the same rename, and I still need to find them. I should also check whether the hint is stored or serialized by name anywhere, because a rename would break that. A test should confirm that a stylesheet that is neither XSLT nor Liquid still leads to the exception and the default-stylesheet fallback.